The camera gain sent to the hardware is off by one. Every setting of the gain slider, or a gain chosen by index, sends one less than the intended step value. Where the slider is at 16, the result is even negative. The value written with SetGlobalGain should be exactly 16 times (16 minus the selected gain) for every way of setting gain: mouse, keyboard and index selection. That way the camera receives valid, consistent register steps, and profiles taken at a given gain match what the UI shows.

Right now the gain handlers, TrackBar_CamGain_MouseUp, KeyDown and KeyUp, plus the two index-driven places that set TrackBar_CamGain.Value from _index, all compute the hardware value as (16 - gain) * 16 - 1 and pass it to m_CArtCam.SetGlobalGain. That formula is wrong. The steps should be clean multiples of 16. The trailing minus one shifts every value down by one. When gain equals 16 the result is -1, which is not a meaningful register value. I still need to check what range TrackBar_CamGain actually allows. If its minimum is 0, the corrected top value becomes 256 instead of 255, so I need to confirm the camera accepts that. That check probably belongs alongside the gain handlers changing with this.

The fix is to drop the minus one at all five call sites so the formula reads (16 - gain) * 16. The duplication hints that this should move into one helper. I'm keeping the edit in place instead, so this stays a narrow correctness change. The surrounding bookkeeping does not change: gainData, textBox_CamGain.Text and the trackbar value are still set the same way. The only difference is the number handed to SetGlobalGain. I must make sure every site changes together. If one handler is missed, the keyboard and mouse paths would send different values for the same slider position.

A test should fake or intercept SetGlobalGain. It should drive each path (mouse up, key down, key up, and the index-based selections) at the lowest, highest and a middle gain. It should then assert that the received value equals (16 - gain) * 16 exactly, never goes negative, and is the same across all paths.